Regenerating a loan's monthly amortization plan only happens inside the person screen's handler, mixed in with grid editing. Because of that, the rules can't be run or checked without the WPF/DevExpress screen. Those rules are: start from the stored balance, split the amount into equal instalments rounded to cents, let the last instalment absorb any rounding, charge interest in kind at the bank rate, and roll month 12 into the next year. I want the same plan produced from ordinary data code that the screen calls, with identical results, so that automated tests can pin the schedule down.

Today, once the grid edit is committed, the loan handler in ucPersona rebuilds PR.AMORTIZACIONESPRESTAMOS inline. It reads the NOM.PIBE rate from ENUMERACIONES and the starting payroll's year and month from NOMINAS via IDNOMINAINICIO. It deletes the existing rows from the context, walking from the last index down, and then clears the collection. It then adds PR.MESES new rows. Each row gets the rounded IMPORTE/MESES, except the last, which takes the remaining Saldo. Interest in kind is the balance times the rate, divided by 100 and by 12. The balance drops but never goes below zero, because of Math.Max. The month advances and wraps to January of the next year. None of this can run without the control, and the DevExpress event signatures are why the screen can't be exercised headless.

I'll move the body, unchanged, into the AccionesPersonas module as GeneraAmortizaciones(bd, PR). The screen then calls it in the same place, still inside its existing Try, so the screen's error handling doesn't change. The module already takes a parlamentoEntities and works on entities for the person list's other actions, so a function that takes bd and the loan fits there. I considered a method on the PRESTAMOS partial class instead. It would still need the context for the ENUMERACIONES and NOMINAS lookups and for DeleteObject, so passing bd explicitly is simpler. The CommitEditing and GetFocusedRow calls stay in the screen because they belong to the grid.

The move should change nothing in behaviour. Quirks come along too: INTERESBANCOESPAÑA is assigned twice, the plan starts from SALDO while the regular instalment comes from IMPORTE, and First throws if NOM.PIBE or the starting payroll is missing. That throw currently lands in the screen's Catch and still will. The comment about the first instalment falling in the starting payroll's month matches the code: AÑO and MES are set before the counter advances. Because the loop deletes in descending order, removing a row never shifts an index it still has to visit. I should keep that shape exactly rather than rewriting it as a For Each over a collection that changes during the loop.

There is a second, smaller edit in the same file. The incident handler declares NOM As NOMINAS, and that name probably becomes ambiguous in this file once the surrounding code references change. So I'll qualify it as bdParlamento.NOMINAS. That changes nothing at runtime.

The test should insert its own person, a payroll for 2031/11, and a loan with IMPORTE 1000, SALDO 1000 and MESES 3. It should also attach a stale amortization row, so the test proves old rows are removed. After the call and a save, the rows should be 2031/11, 2031/12 and 2032/1, with amounts 333.33, 333.33 and 333.34. The remaining balances should be 666.67, 333.34 and 0. The first interest in kind should be 1000 times the live NOM.PIBE rate, divided by 100 and 12, rounded away from zero. Reading the rate rather than hardcoding it keeps the test independent of the database's configured value.

The year rollover, the last instalment taking the leftover balance, and the deletion of prior rows are the points most likely to break, and that one fixture covers all three. I also want the test to run without any WPF types, which confirms the function is really independent of the screen.